On machines whose regional settings use a date separator other than "/" (dots or dashes, for example), the report header codes <TODAYSQL> and the relative-date codes produce date literals that the database does not read as US-style dates. Queries then fail or match the wrong rows. The generated SQL dates must always come out as month/day/year with slashes and a Gregorian year, whatever the user's locale, so reports behave the same everywhere.

The header text processing replaces <TODAYSQL> with today's date wrapped in # signs, and the relative-date loop builds s4 from DateTime.Today, shifted by num days, weeks, months or years depending on period. Both call ToString("MM/dd/yyyy") with no format provider. In .NET the "/" in a custom format is the current culture's date separator, not a literal slash, so a German or similar locale yields "05.03.2024" inside the # delimiters. A culture with a non-Gregorian calendar would change the year as well. The SQL expects a fixed US layout, so the output depends on the machine it runs on.

I could escape the slash in the format string, but that only fixes the separator and leaves the calendar issue. Switching the thread culture at startup would change every piece of display formatting too. Passing CultureInfo.InvariantCulture at each call fixes the separator and the calendar together, and the change stays local to each call. <TODAY> uses "dd-MMM-yyyy" and produces header text, not a SQL literal, so it is outside this fix.

The same pattern appears in the CWSystem2 text-replacement routine and in the Premises2009 booking and log queries, where "HH:mm" and "HH:mm:ss" also pick up the culture's time separator. Those call sites need the same provider, and other literal-building spots probably still need a look. A test should run the replacement under a culture with a "." separator and assert that <TODAYSQL> and each RELDATE period produce #MM/dd/yyyy# with slashes and the expected shifted date.